The CZAZNT device models still sit under the LORLAVO product line, in namespaces and parent types. They need to live under MLG instead, with CZAZNT_MLG as the owning device type. Then serialized configuration and parent checks point at the right device family, and the code compiles against the renamed types.

RecorderConfiguration currently lives in IxvoNix.Core.ConcreteModels.LORLAVO.CZAZNT.Models. It imports the LORLAVO enums and reports ParentType as typeof(CZAZNT_LORLAVO). Since the whole CZAZNT tree is moving to the MLG namespace, this file has to follow: namespace, enum using, and ParentType now returning CZAZNT_MLG. The sibling models get the same move. For example, EmbeddedIOConfiguration's parent check becomes an `is CZAZNT_MLG` test. I'm also importing the MLG SafetyModules namespace here, probably because something in the class or its attributes resolves a type from there now that it no longer shares the old namespace path.

A type alias or a forwarding shim is an option, but the codebase simply uses namespaces and typeof, so a clean rename keeps things consistent. What still needs a check is anything that resolves types by full name. JSON ignores ParentType, but saved files or reflection lookups keyed on the old LORLAVO names may still break. A test should assert that ParentType equals typeof(CZAZNT_MLG) and that the project builds with no remaining LORLAVO CZAZNT references.